The interact highlight around a furniture compartment needs to keep telling drawers apart from other compartments now that compartments describe how they move in their own terms, not as door motions. A drawer should still show its faint tray reaching back behind the panel.

In InteractHighlight, the compartment branch sets the box to the panel's transform and size. It then checks `_compartment.Motion == DoorMotion.Sliding` to decide whether to draw the drawer's tray, which is a box `Depth * 0.8f` deep behind the panel. The compartment's `Motion` is probably typed as `CompartmentMotion` now, which lives in Zalteno.Core.World.Gen.Civil. If so, comparing it against `DoorMotion.Sliding` no longer compiles, or no longer means "drawer". The right check is against `CompartmentMotion.Drawer`, which names the intent directly. That is better than mapping back to a door enum, because a sliding door and a drawer are different things.

This needs the Gen.Civil using. The remaining `DoorMotion` uses in this file, if the door branch has any, probably still belong to the door enum, and I should look at them. A test or manual check should confirm that a drawer still shows its tray and that a hinged compartment does not.